TestEnemyGenerator, like several scripts alongside it, is hard to read because of leftover noise. Its class attribute is written as System.SerializableAttribute(). String literals and method arguments carry redundant parentheses. Locals are declared as null and assigned on the next line. A temporary array exists only to be handed straight to a field. I want this file cleaned up into ordinary idiomatic C# with exactly the same behaviour, so that the enemy-spawning test script is easier to follow and maintain. Loading order, spawn positions and parameters must stay identical.

The generator's coroutine first looks up ServerAssets and loads the EnemyAnimation prefab and the Common/ProgressBar prefab through Resources.Load. It then spawns three enemies under the EnemyManager. For each one it registers an asset URL built from ConstantValue.URL_ENEMY_ANIMATION plus the enemy ID. It yields on LoadTargetObject, then reads mainAsset from GetTargetObject into an animation GameObject. The code works. It is just cluttered. Each animation local is declared as null on its own line and assigned after the yield. The URL arguments to LoadTargetObject and GetTargetObject are wrapped in an extra pair of parentheses, and so are the prefab path constant and the ProgressBar path. The class attribute is spelled out as SerializableAttribute(). GetEnemyParameter builds an empty EnemyItemDropData array in a local only to assign it to param.itemDrop.

No bug drives this. The aim is readability and consistency with the same tidy-up in the sibling scripts, such as AdManager, RegularControllerTest and TimeKeeperTest. Those scripts get the same attribute and parenthesis simplifications. So I keep to purely mechanical, behaviour-preserving edits and leave the structure of the method alone. I could pull the three near-identical spawn blocks into a helper. That would change more than cosmetics: the first enemy is fetched as EnemySuper while the other two are fetched as EnemyBase, and the blocks differ in name and type assignment. Flattening them risks subtle differences, so that is a separate job.

The first edit is the attribute. System.Serializable is the same attribute type as System.SerializableAttribute, because C# lets the Attribute suffix and empty argument list be dropped. Unity sees no difference. I leave the NonSerialized() and SerializeField attributes as they are, since the sibling files keep NonSerialized() too. Removing parentheses around a single string literal or a single concatenation changes nothing in evaluation. The cast-then-member-access expressions keep their needed parentheses.

The one place that needs care is merging declaration and assignment for animationObj, animationObj2 and animationObj3. Each must be assigned after its yield return, because the asset has to finish loading before GetTargetObject reads mainAsset. Moving the declaration down to the assignment keeps that order exactly. Declaring inside an iterator after a yield is legal C#, and the compiler lifts the local into the state machine either way. The null initializers served no purpose, because nothing reads these variables before assignment. Inlining the itemDrop array is also equivalent: a new zero-length array is still created per call and stored on the parameter.

Nothing else in this file has to change. The ENEMY_ANIMATION_PREFAB_PATH value stays the same string. The spawn positions at (500, 0), (400, 100) and (400, -100) are untouched. The only effect on other code is that callers of GetEnemyParameter still receive an empty, non-null itemDrop array.

A test should confirm that the coroutine still spawns three children under the EnemyManager with the expected names and local positions. It should also confirm that each animation asset is requested after its URL is registered and read only after its load completes, and that GetEnemyParameter returns a parameter whose itemDrop has length zero. In practice, running the test scene once and checking the three enemies appear as before is probably enough, together with a clean compile.